Zooming with the shotgun, rifle, revolver or blunderbuss can leave a gun's hip-fire spread wrong afterwards. Each zoom re-captures the spread to restore on unzoom, so if it is captured while already reduced, that reduced value sticks and accuracy drifts over repeated zooms. Unzooming should always return each weapon to its normal spread.

When zoom engages, each of the four weapon branches copies the current ProjectileSpread of the C_Gun on tWeapon into ZoomSpreadInfo, then multiplies ProjectileSpread by that weapon's ZoomAccMod. The saved value is probably what gets written back on unzoom. The flaw is that the copy is taken from whatever the spread is at that moment. If the zoom path runs while the spread is already scaled, the saved "original" is the scaled value, and restoring it leaves the gun tighter than its base spread. Repeating this compounds the error.

I'm dropping the capture from all four branches so zooming only applies the multiplier and never overwrites the saved spread. Moving the copy elsewhere inside this block would keep the same timing flaw. ZoomSpreadInfo still needs to hold the unmodified spread, so I need to confirm where else it is set, probably on equip or weapon switch, and that unzoom restores from it. A test should zoom and unzoom several times, including zooming again before unzooming, then check that ProjectileSpread equals the weapon's base spread.